A few client-model bugs need fixing. Renaming a character undoes a part swap made just before. Listeners on a timed currency's update get an old maximum and replenish time instead of the new ones. Timers show the wrong time left when the server's clock differs from the device's. Players end up seeing stale gear and wrong countdowns, so each fix needs a test that holds it in place.

The timer computes seconds left as the time until expiry plus deltaSeconds. deltaSeconds is probably the server clock minus the device clock. So when the server is 100 s ahead, an expiry 1000 s from the device's now shows 1100 s instead of 900 s. The offset should be subtracted, not added. In the max and timed currency classes, UpdateValues calls base.UpdateValues first and only then reads @Max, @ReplenishRate and @LastReplenish. If the base raises OnUpdate, as the listener test assumes, subscribers read the old fields. Moving the base call to the end fixes the order without raising the event a second time from each subclass. For the rename, the character's Update probably rebuilds parts or stats even when the payload carries only a name; that path still needs a look.

Tests should pin each fix down. After replacing a part, an update with only a name must keep that part's id and the stat at 11. An OnUpdate handler must see maxValue 12 and a timeLeft between 55 and 60 when the rate is 60. A timer built with a server clock 100 s ahead must report 898 to 900 seconds.